The "game!" announcer animation is timed wrongly whenever Time.timeScale is not 1. It ends early or lingers when play is sped up or slowed down, and at a timeScale of zero the setup divides by zero. The announcement should last exactly its normal wall-clock length at any timeScale.

Right now announcerTimer.period is set to the "game!" animation duration multiplied by Time.timeScale. The SkeletonAnimation's timeScale is set to 1 / Time.timeScale, so the animation itself plays at normal wall-clock speed. The comment near announcerTimer.Reset says fade in/out keep their original timing, and the timer is probably advanced with real (unscaled) time. If so, scaling the period by timeScale is wrong. At timeScale 0.5 the timer expires halfway through the animation, and above 1 it runs past the end. The period should simply be the plain animation duration, so the real-time timer and the real-speed animation agree.

The second issue is the inverse. When Time.timeScale is 0, 1 / Time.timeScale gives infinity on the skeleton. I'll guard it so the inverse is used only when timeScale is above zero, and fall back to 1 otherwise. I still need to check how announcerTimer is advanced, to confirm it uses real time. A test should check that at timeScale 0.5 and 2 the state changes once the animation's real duration has passed, and that timeScale 0 leaves the skeleton speed at 1.